The managed P/Invoke declaration for GetDreamRpcInterface names its single 32-bit argument as an RPC version. The wrapper actually expects a frame size there, so callers are misled into passing the wrong value. The declaration should describe the argument correctly.

Today GetDreamRpcInterface is imported from "DreamRpc.Wrapper" with one parameter marshalled as UnmanagedType.U4 and named rpcVersion. The native export probably now takes a frame size in that slot. Because marshalling depends only on the type, not the name, the call still binds. Callers, though, read the name and pass a version number where a frame size belongs. I'm keeping the UInt32 type and the U4 marshalling and only renaming the parameter to frameSize. That keeps the ABI exactly as it is and makes the meaning honest. I'm not adding a second overload or keeping the old name, because either would leave the misleading name available to callers.

The rename does break any caller that passes the argument by name as rpcVersion, so I still need to search for those call sites. I also need to check the callers that pass a version constant positionally and change them to pass a real frame size. That probably also means a companion change in the native wrapper itself. A test should check that creating the interface with a typical frame size returns a non-zero IntPtr.